Disposing a tree action object, or asking it for its caption, can throw a NullReferenceException. This happens when the owner is an IVPItem whose SubItems collection or ItemData is null. Disposal and caption lookup should handle such partially initialized owners quietly instead of crashing.

In OnDispose the code checks that ItemUI?.ItemUIOwner is an IVPItem and then unsubscribes OwnerSubItemsCollectionChanged from its SubItems. It never checks SubItems itself, so an owner that never had a sub-item collection, or has already torn it down, makes disposal throw. The caption getter has the same flaw. When the owner is not an IVPTreeItemExtension but is an IVPItem, it reads ItemData.Configurations.Name without checking whether ItemData is null.

I'll cast the owner with `as IVPItem` and use null-conditional access. In OnDispose I take SubItems that way and only unsubscribe when it is non-null. The rest of disposal, clearing ItemUI and calling base.OnDispose, still runs either way. In the caption getter I make the IVPItem branch conditional on ItemData being non-null. If it is null, _caption keeps whatever value it already had. Configurations could probably be null too, and that still needs a look. Tests should dispose an object whose owner has null SubItems, and read the caption when the owner has null ItemData. Neither call should throw.